On Mono, values that never reach the saved QSO get lost. This happens with the propagation figures filled into fields on a tab that was never opened. It also happens with a call or name typed after the MARS tab was shown, because that tab holds copies bound to the same columns. A saved QSO should hold exactly what the form shows.

Right now the only thing the loop over this.BindingContext[theSource].Bindings does is attach a Parse handler that turns an empty string into DBNull. Two Mono behaviours get through that. First, when one bound control writes a column, Mono does not refresh the other controls bound to the same BindingField. So after the MARS tab has been shown, a stale copy such as COL_CALL_1 can probably write its old text back during validation. Second, a control on a tab page that was never displayed has no handle, and Mono's binding writes nothing from it. That is why COL_SFI and the other propagation fields on the Propagation tab are lost.

My fix goes in the same loop. For every other binding with the same BindingField, I hook the control's TextChanged so the copy mirrors the text as it changes. I also force the handle to exist by touching Handle whenever IsHandleCreated is false. Re-reading every binding on each write would be the alternative, but it is heavier and leaves the handle problem unsolved. One thing to watch is the mirroring between copies: both fields fire TextChanged, but setting the same text again should probably stop the loop, and that still needs a look.

The N1MM path needs a related change. It now calls ReadValue on each column's bindings as soon as that field is set, instead of once at the end, because the handler for COL_COMMENT validates partway through. The tests should check three things. Propagation values must save without the tab being shown. Call and name must save correctly after the MARS tab was visited. An N1MM QSO with a comment must keep its comment and mycall.